When the key list on the filter form holds no key of full length (44 characters), the period cannot be derived from the keys and the search probably fails or gets an unusable date range. In that case the begin and end dates entered on the form should be used instead.

Today, when filter.KeyList is not blank, the controller calls CalculateDateRange with the list alone. It then copies the derived dates over both the filter and the form. Lines shorter than 44 characters are skipped. If every line is skipped, minYear keeps its starting value of int.MaxValue. The month-end arithmetic that follows probably then throws on building a date from that year, or at best yields nonsense. Either way, the span check and the saved previous filter run on bad dates. A list that the IsNullOrWhiteSpace check lets through but that holds only short lines hits exactly this case.

I could check the list in the controller before calling the method, or return a nullable result. Instead, I pass filter.BeginDate and filter.EndDate into CalculateDateRange and return them when minYear is still int.MaxValue. This keeps the caller's flow unchanged: dates are still copied back and used for the span check. It also keeps the length rule inside the method that defines it. I also need to update the doc comment and the caller's comment. Tests should pin down three cases. A list of only short lines keeps the entered dates. A single valid key among short lines still sets the month range. The span check then sees the kept dates.